The control's editor-apply methods still spell out the settings type as `Ctl3d.Ctl3DWrapper.CONTROL_SETTINGS`. The wrapper types now live in their own top-level `Ctl3DWrapper` namespace, not nested under `Ctl3d`. These signatures should refer to it the way the other controls do, so the project builds again.

In this control, `ApplyEditorChanges` forwards the settings to `CE.ApplyEditorChanges`, and `ApplyEditorChangesSpecificForCtl` does nothing. Both take their parameter as `Ctl3d.Ctl3DWrapper.CONTROL_SETTINGS`. The descriptor types are being placed under a top-level `Ctl3DWrapper` namespace, and `CallBackClass` in that namespace calls these two methods on each control type it switches on. With that layout the `Ctl3d.`-prefixed path probably no longer resolves. The renamed radio button class already writes the type as `Ctl3DWrapper.CONTROL_SETTINGS`, so I use that same short form here.

I could add a `using Ctl3DWrapper;` and write just `CONTROL_SETTINGS`. Matching the sibling controls keeps things consistent, though, and makes it clear where the type comes from. Only the parameter type changes; the method bodies stay the same.

Other controls may still carry the old qualified name, so they need a search. The check that matters is that the whole assembly compiles. After that, a callback passing settings through `CallBackClass.UpdateProperties` should reach `CE.ApplyEditorChanges` for this control.